Copying a concrete column on the start screen gives a copy whose capacity curve comes out wrong after recalculation: its squash load no longer matches the source column's. A copy should design exactly like the original, otherwise the copied item's checks are misleading.

The start screen's copy is a deep clone made without running a constructor, and the test clones with `FieldType.PropertyInfo`. That is the cause. In the column backend base class, `_noOfDivisions` is a protected instance field set to 20 by an initializer. Initializers only run inside a constructor, so in the clone the field probably stays at 0. The property-based clone also never copies it. When the copy calculates, the strain divisions that build the capacity curve collapse, and the compression end of the curve, the squash load, comes out different.

I could turn the field into a property so the cloner carries it over, or clone fields as well. But the value never changes per instance, so making it a `const` removes it from instance state altogether. Other fields with initializers on these classes still need a look for the same trap.

The test should build a rectangle with `myStart: 100e3` and clone it the same way with `DeepCloner.Clone`. It then calls `Calculate` on the copy and asserts that the minimum Y of `CapacityCurve_Y` matches the source's to six decimals.